An assessment placement for a subject, class and course objective is currently looked up with no regard to academic year or exam period. So a placement saved for the January exams of one year reappears in the March exams, and in other years as well, and it overwrites what should be a fresh entry. A placement should be found again only within its own exam period of its own academic year. On a date outside every exam period, it should be found only on that same day.

Right now AssesmentContents.GetItem matches on SubjectRef, ClassRef and CourseObjectiveRef alone. It returns the first stored row that matches. The view model calls it when it loads an assessment, and when the lookup returns null it falls back to the passed item. That means any earlier placement for the same triple gets picked up, whatever its year or date. The stored rows already carry AcademicYear and AssesmentDate, so the lookup has the data it needs and simply does not use it.

I'll add the academic year and a date to GetItem. Using MadresahDatabaseFactory.ExamTimes(academicYear), I'll find the period whose StartDate and EndDate dates contain that date, then match rows whose AssesmentDate falls inside that period. If no period contains the date, the window shrinks to that single day. I could have matched on the exact date, as the date-filtered lookup above does, but a placement made on one day of an exam week should still show up on another day of the same week. The caller in the examination view model passes the content's AcademicYear and the saved date. Other callers of the old signature probably exist and still need a look.

The test should set up two exam periods in one year and store a placement at 09:30 on the last day of the first period. It should then check that a lookup on the first day of that period finds the placement, which covers both the inclusive end and the time of day. It should also check that a lookup inside the second period returns null.